Two hashing problems need fixing. A ROM zipped as a larger entry (around a megabyte) gets the wrong hash, even though small zipped ROMs hash correctly. The hash should match the MD5 of the full uncompressed entry.

Cue sheets that use LF line endings also need to resolve tracks correctly. A FILE line that follows an INDEX line should start the next track's file. When several tracks share one bin, each later track should get its proper offset into that file.

Wrong hashes mean games fail to match their RetroAchievements entries.

In the RetroAchievements integration, a zip entry is read by allocating a buffer of MaxBufferSize and making a single stream.Read call. The result is then compared against MaxBufferSize to decide how to treat the data. A decompressing stream makes no promise to fill the buffer in one call and usually hands back one chunk at a time. So for a large entry, count comes back short, the count < MaxBufferSize branch treats that chunk as the whole file, and the hash covers only a prefix.

The fix is to keep calling Read at the current offset until the buffer is full or Read returns 0. That leaves count meaning the same thing it already did: the true number of bytes, capped at the buffer size. The existing size check then still works. I prefer this to copying the entry into a MemoryStream, because the surrounding logic is built around the fixed buffer and that comparison. An entry exactly at the cap, or past it, still goes down whatever path already handles count not being below MaxBufferSize.

For tests, I want a 1 MiB entry filled with seeded random bytes, so it stays bigger than one decompressed chunk and does not compress away. I then assert that its hash equals the MD5 of those bytes. For cue sheets, I write two LF-only sheets. In the first, a FILE line follows an INDEX line, and the test asserts that track 2's FileName is the second bin. In the second, three tracks share one bin, and the test asserts that track 3's FileTrackOffset is 150 frames of 2352 bytes, matching its INDEX 01 00:02:00. The bin paths in these sheets must be rooted, because a relative path would make the reader change the process's current directory. The cue parsing in CdReader still needs a look, to check how it splits lines and how it carries FILE and offset state from one track to the next.